Loading a saved tree whose entries have nested child entries does not rebuild the nesting correctly. Entries below the first level are not placed under the node they belong to. Every level of the saved hierarchy should come back under its own parent node.

AddChildNodes walks XMLNode.ChildNodes and builds a TreeNode for each element. It expects each attribute in the form "display name [login]" and also records User.Login in TotalMailboxesNames. When an element has its own children, it calls itself recursively with SecondNode as the parent. SecondNode is declared as Nothing at the top of each pass and, as far as I can tell, is never set. So the recursive call gets no parent. It probably either fails when it adds to ParentNode, or it loses the grandchildren. The node built for the current element already exists as eNode, and that is the correct parent.

I will pass eNode directly and drop SecondNode, rather than assigning eNode to SecondNode, which would be pointless indirection. The "[" parsing and the TotalMailboxesNames handling stay as they are. A test should load XML at least three levels deep and check two things: each grandchild sits under its own child node, and every login still reaches TotalMailboxesNames.